The Stats screen code carries small redundancies: the bundle-name check goes through the child's GameObject to read its name, and the leaderboard callback sets the array to null immediately before reassigning it. Tidy these up without changing how the stats panel or leaderboard behave.

In the loop over the children of `stats`, the check reads `(source.gameObject).name` to match "statsBundle". A Transform's `name` is the same as its GameObject's name, so `source.name` gives the same result and is easier to read. The loop still fills the "value" and "key" Text components from `statsBundleValue[i]` and `statsBundleKey[i]` and advances `i` only for matching children. In the `GetLeaderboardAroundPlayer` success callback, `leaderboard` is set to null and then, on the next statement, given a new `LeaderboardUser` array sized to `resultLeaderboard.Leaderboard.Count`. The null assignment does nothing useful: nothing can run between the two statements, and the old array becomes collectable either way.

I am leaving the `MaxResultsCount` of 5 and the fill loop as they are. These are pure simplifications, so the behaviour should not change. A check should confirm that the bundles still show the same keys and values and that the leaderboard rows still match the returned entries. Other files are changing alongside this and probably deserve the same kind of review.